In the candle fun effect, once the flame has stood on the stand and turned to smoke, a new drag elsewhere on the screen can make the candle flame show up again. It should not. A later touch should not bring the flame back when it is away from the flame.

In Candle_Part, the collision check runs first. It runs when flame.flame_bool is set and candle_once is 0, and it tests candle_secret_rect against behind_flame_rect. Only after that does the Input.GetMouseButton(0) block move candle_secret_rect to the current touch, offset from Input.mousePosition. So on the first frame of a new press, candle_bool is worked out from wherever the rect was left by the earlier touch. That is probably still over the flame, so the candle lights at once. My fix is to update the rect from the mouse first and then run the collision test, so the test always uses the current finger. Clearing the rect on release would also work, but it is more state to manage, and reordering is the smaller change. I still need to check where candle_once is reset, so that the new order really lets the candle be lit again.

The test extends the existing candle scenario and keeps its current assertions: the flame follows the finger, stands on the stand, then turns to smoke. After that it drags again from 398,757 to 400,500 and waits. It then asserts that the last objects dump, after the final "Camera [MainCamera]", contains no candle_flame.